The scripted command driver crashes on a malformed line. A "wait" with a non-numeric argument, or a "tap" whose count is not an integer, throws a parse exception and stops the run. Bad input should be rejected like any other unrecognised command.

Right now the switch matches "wait" with exactly two words and calls float.Parse directly. "tap" matches two or three words, and int.Parse runs on the third word inside the case body. Any garbage there throws out of the command loop instead of falling through to whatever default handling the switch has. I'll move the parsing into the case guards with TryParse. For wait, the parsed value comes out as a pattern variable, so it is parsed only once. I'm using NumberStyles.Float with the invariant culture so decimals and exponents keep working regardless of locale.

For tap, the guard accepts two words, or three words when the third parses as an int. The body still calls int.Parse, but only after the guard has confirmed the value. The && binds tighter than ||, which is the grouping I want. Tests should check that "wait 0.5" still advances time, and that "wait abc" and "tap X y" no longer throw.